Two query results are wrong. When a query asks for several date parts from one source column, the expanded range sometimes shrinks or ignores the deepest part, depending on field order. Inner joins also keep rows that appear only in a non-driver dataset. Both should come out right.

In the date-calculation setup, a source column keeps an upper bound in colProps[1]. A later field raises it to (int)fc.DateViewOption - 1, but the guard compares (int)fc.DateViewOption + 1 against the stored value. The two values differ by two. So a field whose option minus one equals or falls one below the stored bound still passes the check and overwrites it, which can lower the bound. The comment says only a later part may raise it. I will make the guard compare the same expression it assigns. That makes the update a true maximum, so the result no longer depends on field order. A test should request a deep part and then a shallower part from one column, in both orders, and check that the deeper bound wins.

In the merge loop, an inner join marks a new group as shared at once when the row was first created by a non-driver dataset (outerDataset != rDS). That flag probably decides which groups an inner join keeps. If so, a key found only in that one dataset survives, even though it never matched the other side. I will drop that early marking so IsShared is set only where a real match from a second dataset occurs. I still need to check where the flag is set on a match, to confirm that path covers keys first seen in a non-driver dataset. Tests should check that a key present in only one dataset is left out of inner-join results, that a key present in both is kept, and that left outer joins behave as before.